The Onyx meter driver is hard to read and maintain. Several locals have names that say nothing or mislead: a mode value, a light flag, a date-write result and a misspelled frame builder. Some values are computed and then never used. The mmol/L conversions repeat casts that add only noise, and the command-response frame builder exposes public properties named like private fields. I want this code tidied so that reviewers can follow the config read, norm conversion and checksum logic at a glance. Meter behaviour, the bytes sent and the values parsed must stay exactly the same.

The configuration read works, but its names hide what it does. It reads key "A" into `mm` and key "a" into `action`. Later `mm` decides between `OperatingMode` and `DiagnosticsMode`, and `action` decides `config.LightOn`. I'm renaming them `mode` and `light` so the two assignments read naturally. The date/time write stores the "D" command result in `resultS`, which is the same name the command executor uses for its own response text. I'm calling it `resultD`, which pairs with `resultT`. In the command path the builder local is spelled `builer`, and I'm correcting it to `builder`.

Some code does nothing. `ProcessDownloadDataReport` copies `report` into `data` and uses it only once, so I pass `report` straight through. When the end frame arrives, the result of `TransmitByte(CAN, false)` goes into `abc` and is never read. The comment already says no reply is awaited, so I'm dropping the assignment and keeping the call. The checksum first casts the value to byte, then to int into `dbyte`, then back to byte. I'm collapsing this into a single `(byte)` cast of `0x100 - length - sum`. That truncates the same way, so "R|" still gives 0x30 as the comment describes.

The mmol/L conversions write `(decimal)0.0555` everywhere, which converts a double literal at each use. The literal `0.0555m` says directly what is meant. The double-to-decimal conversion keeps fifteen significant digits, so it yields exactly 0.0555 and the results don't change. In the write-norms path, `(decimal)lowNorm * (decimal)0.0555 * 10` becomes `lowNorm * 0.0555m * 10`. The int promotes to decimal implicitly, and the `(int)` truncation stays. I'm keeping the explicit `(decimal)int.Parse(...)` in the read path. Without it the `/ 10` would be integer division and truncate before the division by the literal, so the cast is what makes the `/ 10` decimal division and not integer division. The truncation and its round-trip drift, 100 becoming "055" and reading back as 99, are documented as they stand. Fixing them is a behaviour change and doesn't belong in a tidy-up.

I also considered pulling 0.0555 into a named constant, since the code repeats it about a dozen times. That would be a reasonable next step. For now I want the edit to stay mechanical, so that a reviewer can check equivalence line by line.

In `OnyxCommandResponseFrameBuilder`, the public properties `_currentFrame` and `_currentState` follow private-field naming. I'm renaming them to `CurrentFrame` and `CurrentState` and updating every use inside the builder's state machine. Because they are public, I still need to search the project for outside references, probably in tests or other builders, and update those as well. The `IOnyxFrameBuilder` interface exposes `GetFrame` and `GetCurrentState`, so callers that go through it should be unaffected, but I'll confirm.

Tests should pin down the behaviour around the refactor. The checksum byte for "R|" should be 0x30. Reading limits and norms in mmol/L mode should turn "056" into 100. Writing 100 mg/dL should produce "055". Config parsing should map "A" = "0" to `OperatingMode` and "a" = "1" to `LightOn`. The response builder should still throw on a missing LF or ACK, and should fill `DataText` and `FrameText` the same way. If any of these already exist, they should pass unchanged.